The reserve-time flows tag their log entries and patient SMS messages with a scattered mix of queue-era types. Creating a doctor reservation logs as "add doctor queue" and texts with the generic "get queue" pattern, and cancelling one logs as "deleted doctor queue". Each reservation action should be logged and texted under one consistent reserve-time type, so reports and SMS templates match what actually happened.

In ReserveTimeService, creating a reservation writes a log with PrilalorLogType.AddDoctorQueue and, when SMS applies, sends SmsPatternType.GetQueue with the center name, Jalali date and first requested time. Deleting a reservation logs DeletedDoctorQueue and sends CancelQueue with the date and center name. Neither pair says "reserve time". The sibling services are no better: the center-service, service-device and assistant flows each use their own unrelated enum member (ReserveCenterServiceShiftRange, NobatDelivery, ReservetimePatient, DeleteDoctorReserveTime and so on). That makes log filtering and SMS template configuration inconsistent across flows that do the same thing.

I am standardizing on shared reserve-time members instead of adding yet another type per service. Create maps to log type ReserveTime with SMS pattern AddReserveTime. Delete maps to DeleteReserveTime with CancelReserveTime. The other services move to the same set, plus service-device, assistant and delete-all specific types and AddReserveTime2 where the pattern values differ. The pattern values themselves stay as they are. Those values presumably have to match the placeholders of the new templates, so the template definitions still need a look, since the old patterns may have expected a different argument order. Existing log rows keep their old enum values, so any reporting that filters by type probably needs to account for both. A test should assert that creating a reservation records ReserveTime and queues AddReserveTime, and that deleting one records DeleteReserveTime and queues CancelReserveTime, with the same pattern values as before.